The "Include" checkbox column in the subject grid holds integers rather than booleans. Rows are set to 1 when the column is created and toggled between 1 and 0 on click. Ticked and unticked states should be stored as proper true/false values, so the checkbox shows and reads correctly.

When the "Include" column (dgv1) is inserted at index 0 of grdSubject, every row's cell is set to the integer 1. The toggle handler later reads the cell with Convert.ToInt32. If the result is 0, it writes 1 and makes Cells[4] editable. Otherwise it writes 0 and makes Cells[4] read-only. A DataGridViewCheckBoxCell's value is probably expected to be a bool, and boxed ints there probably leave the check state out of step with what other code or the painted box expects.

I want to assign true and false at those three spots and nothing more. Convert.ToInt32 on a bool gives 1 or 0, so the existing comparison with 0 still works unchanged. It also still works for a null value. Code elsewhere that reads this column, such as any saving of included subjects, still needs a look in case it compares against 1. A test should check that every row starts as true and that clicking flips the value between true and false, with Cells[4].ReadOnly following it.